The UI guide arrow crashes with a null reference when the guided target has no UI anchor. The guide should still show the arrow and point at such targets, just without the anchor's container, offset or camera settings, so tutorials don't break.

In both places where UIGuider sets up the pointer and arrow, it copies `container` and `relativeOffset` from the anchor into `point` right after setting `point.depth`. In the second method it also takes `uiCamera` from the anchor for both `arrow.camera` and `point.camera`. None of this checks whether the anchor exists. So a target without one throws before `point.enabled` and `arrow.enabled` are turned on, and the guide never appears. How `uiAnchor` and `anchor` are looked up is earlier in those methods. They probably come from a component lookup that can return null.

Returning early would hide the guide entirely, which is worse than showing it without anchor data. So I only guard the anchor-dependent assignments and leave depth, enabling and parenting unconditional. In the second method the camera assignment sits after the parenting, so it needs its own guard.

In the null case, container, offset and camera keep whatever values they already had. I still need to check that these defaults position the arrow sensibly.

A test should cover two cases. A target with no anchor should enable the arrow without throwing. A target with an anchor should still get the anchor's container, offset and camera.